When a downloaded update package is corrupt or only partly downloaded, the auto-updater still reports that it was unpacked. It then goes on as if the update succeeded. Unpacking should report failure whenever the extractor does not finish cleanly, so a broken package is never taken as installed.

The unpack routine launches the extractor with x, -y and -aoa, then returns WaitProcessClose(p). That in turn returns bResult, which only records whether the process started. The extractor's exit code is never read, so an archive it rejects still counts as success. The method also calls p.Kill() whenever p is non-null, even if the process has already exited. Kill on a finished process can throw.

I plan to kill only when !p.HasExited, and to return success only if the start succeeded and ExitCode is 0. I also want to start async reads on stdout and stderr. If those streams are redirected and nobody drains them, the extractor can block on a full pipe and look hung. I still need to confirm the start info actually redirects both streams, because BeginOutputReadLine throws otherwise. A test should write a non-archive file as the package and assert that UNZipFileByPro returns false.